In the division routine, the logging arrays for the two remainder branches are named as if the choice were about odd and even values (LogOddRemainder, LogEvenRemainder, LogShiftEven, LogRemainderEven). The branch actually depends on the sign of the remainder: the first branch runs when the remainder is positive and logs "ОСТ > 0", the second when it is negative and logs "ОСТ < 0", then adds ПК. The names mislead anyone reading or extending the non-restoring division trace. They should describe sign and step instead. Program output must not change.

The loop tests operand[0], the leading sign digit of the current remainder. Per the summary comment, 0 marks a positive value and 1 a negative one. When it is 0, the code logs the remainder with " ОСТ > 0, прибавляем 1 к результату", sets res[Step - 1] = 1, shifts, and the branch goes on to add the МДК. Otherwise it logs " ОСТ < 0, прибавляем 0 к результату", sets the result digit to 0, shifts, logs the shift, increments ShiftCount, logs and adds the ПК via AddOperands(operand, BinaryB), then prints the remainder with " ОСТ". Nothing here is about parity, yet the static arrays carry "Odd" and "Even" in their names.

The cause is naming only. Those words probably came from loosely linking a result bit of 1 or 0 with odd and even. Someone reading LogEvenRemainder next to a " ОСТ < 0" message has to stop and work out that "even" means "negative". That confusion matters in an algorithm whose whole point is branching on the remainder's sign.

I'll rename by meaning. LogOddRemainder becomes LogPositiveRemainder and LogEvenRemainder becomes LogNegativeRemainder. For the two follow-on arrays in the negative branch, a name that only swaps "Even" for "Negative" would still be vague, so I'll tie each to its step: LogShiftEven becomes LogShiftAfterNegative and LogRemainderEven becomes LogRemainderAfterPk. That matches the existing pattern where LogShift, LogAddMdk and LogRemainder serve the positive branch and LogAddPk already names its operation. I considered merging the parallel arrays across branches, since both shift logs hold the same text. I'm not doing that: it changes structure, not just names, and the goal here is clarity with no change in behaviour. I'm also leaving the positive branch's LogShift, LogAddMdk and LogRemainder as they are, because they don't claim anything false.

Every array is resized to 3 before each write and passed whole to writeln. Only identifiers change, so element counts, string literals and the order of writes stay identical. The Russian messages, the separator line, the ShiftCount increment, the CRT.CRT.ReadKey pause and Step++ are unaffected.

The fields are public static, so other code may refer to them. They have to be renamed consistently at the declarations near the top and at every use in the two branches. I should search the rest of the project for the old names before considering this done, because a missed reference would fail to compile rather than misbehave quietly. If nothing else refers to them, the declarations and the branch bodies are the only places to touch.

A test should record the full console trace of a division that passes through both branches. It needs a dividend and divisor that make the remainder go negative at least once and positive at least once, and the output must be byte-for-byte identical before and after the rename. It should also check that the result digits in res and the final ShiftCount are unchanged, which confirms the rename didn't touch any logic.